The snap check in JigsawPiece, which decides whether two neighbouring pieces join, uses vague local names like "vector" and "localVector". A reader cannot easily tell which is the ideal offset and which is the actual one. I want this check easier to read and review, with snapping behaviour exactly as it is now.

Right now, for each piece in m_joinsWith, the check takes the difference between this piece's GoalPoint and the neighbour's GoalPoint. It also takes the difference between the two transform positions, cast explicitly to Vector2. The pieces snap when the magnitude of the gap between those two offsets is under m_threshold. The logic is fine, but the names localVector and vector say nothing about their roles. I'll rename them to say which is the goal offset and which is the actual offset, so the comparison reads the way the comment above it describes it.

The explicit (Vector2) cast is redundant. Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the cast does, so I can assign the difference directly. Any z difference between pieces is still ignored, as before. The comment says the snap gap is 24 units; I haven't checked m_threshold against that, so it's worth a look, but I won't touch it here. A test should confirm the behaviour is unchanged: pieces whose offset is within the threshold of the goal offset snap, pieces beyond it don't, and pieces in the same cluster are still skipped.